Two things go wrong with built-in wardrobes that cut a hole in their wall. First, when a wallpaper is put on a wall that holds such a wardrobe, both faces of the wall get the new texture, but the hole behind the wardrobe is gone and the wall shows through. Second, when the wardrobe is resized or turned, its hole is stretched and turned with the object instead of matching where the wardrobe now stands. The hole should always have the wardrobe's current size and position and should keep working after any wall covering. Otherwise the 3D view looks broken.

A built-in cabinet such as the wardrobe F4 on wall W6 cuts its hole with a mask mesh under the model's GetMeshPar child. The mask is drawn with a stencil value, and each wall face (WallMesh_A, WallMesh_B) is set up to match that stencil, with a render queue one above the mask's. Applying a wall covering now only calls SetProductTexture on each face's renderer. Probably that replaces or resets the face material, because after a wallpaper the face no longer respects the mask and the hole closes. Nothing on that path ever restores the hole.

For the wallpaper I want each face to start from a plain material, made from its current shader with _Stencil set to 1, which means a wall with no hole. The texture goes on that material. Then I go through the wall's children, and for every product whose first child has a GetMeshPar, I call RefreshWallHoleObj with the wall data from ShareMethods.GetWallDataByGUID(roomPro.wallGUID) and the child's name. That cuts the hole into the new material the same way it is cut when the wall is first built. I could copy stencil values from the old material, but running the existing refresh keeps one path for hole setup, and it still works when several cabinets stand on the same wall. Children with no children of their own are skipped by the childCount check. A wall with no cabinet is left as a plain wall with stencil 1.

For resizing and turning, ChangeProduct rotates the object and multiplies its localScale. The mask sits inside that transform, so it gets stretched too. Counter-scaling the mask would be fragile after a turn. Instead I add a RemakeWallHole(product3D) method and call it right after the scale change. It returns early when there is no GetMeshPar, so ordinary furniture is untouched. Otherwise it destroys the old mask with DestroyImmediate, so a lookup in the same frame cannot find the stale mask. Then it restarts the MakeWallHoleMeshCreateGObj coroutine on Furniture_XNT with false. Because the rebuild runs as a coroutine, the new mask only appears a few frames later.

The tests should pin down the following. After adding a wallpaper product (category 3010) to W6, the mask's stencil is not 1. Both faces carry texture "4001", the mask's stencil, and the mask's render queue plus one. After resizing the wardrobe to 1800 by 2400 and running a few frames, each fan vertex equals its TransformPoint, meaning the fan is traced in world space. The centre of the fan sits at y 1.2, and every other vertex lies on the side edges at z -1.7 ± 0.9 or on y 0 or y 2.4. After turning the wardrobe to angle 0, the outline spans x from -4.48 to -2.68.